The search box control carries state nobody needs. It stores a context it never uses. It has a setter for the search term and an activation method, so callers can believe it holds or needs a context. The control should read only as a trimmed search term source with no stored state. It should still satisfy its interface by reporting no context. This keeps its contract honest and avoids stale references.

Right now the search field keeps an mKontext that only Aktivieren assigns, and Kontext hands that field back. The field itself never reads the context for anything. Suchbegriff also has a setter that writes into mTextSuche. That makes the text look like state set from outside, when the field only reports what the user typed, trimmed. I'm removing the field and Aktivieren and having Kontext return null always, with the doc comment saying so. Suchbegriff becomes a read-only property returning the trimmed text. I keep Kontext instead of dropping it because the control probably implements an interface that requires it. The other cleanups follow the same thinking: the list view stops caching its GuiController, and the unused elternView field goes from the filter.

Anything that calls Aktivieren on the search field or assigns Suchbegriff will stop compiling. I still need to check and fix those call sites, since they probably sit in the views that host the field. The list view's ZeigeZeilen now relies on the search term already being trimmed, so Suchbegriff must keep its Trim. A test should check two things: the property returns trimmed text for input with surrounding spaces, and Kontext is null on a fresh control.